AuthService holds an IAuthentication server object, built by MediatorBase through makeAuth, that this client never uses. The sign-in goes out as AuthService's own packet, and the link and switch requests are never sent. The unused dependency misleads readers about how sign-in works and should be dropped.

Today the MediatorBase constructor calls makeAuth(Session) and passes the result into AuthService. AuthService stores it in a public readonly field, Server. Sign-in itself goes through the session, with AuthService listening via ListenInactivePacket(HandleReply) and sending its own packet. So Server only exposes the authentication calls (link and switch), which this client never makes. I will drop the parameter and the field from AuthService, and stop calling makeAuth in MediatorBase.

I could remove makeAuth from MediatorBase's constructor as well. Its signature and the derived mediators that supply it are probably wider than this file, so for now I will keep it and document in the class summary that it is not called. Before finishing, I still need to check that nothing outside reads Auth.Server. A test should show that construction and sign-in still work with the shorter AuthService constructor, and that makeAuth is not invoked.